The native-callback handlers in Module1 have short names that carry no meaning, such as aer, afu, agm and agc, and the slot types are named cr and cs. Because of this, it is hard to tell which handler serves which owner (SSH, tunnel, stream, tar, trusted roots) and which event it raises. Doc comments that point to one another ("same flow as aev") and test calls are nearly unreadable. The handlers and the slot types should have descriptive names. Their behaviour should stay exactly as it is, so the code and its tests can be followed and reviewed.

Each handler in this part of Module1 follows the same pattern. The native callback block stores the owner's GCHandle as an Int32 at offset 20. The handler reads it, casts the target to the matching owner type, and raises one event: percent done, progress info, text data, binary data, task completed, an abort check, or the tar next-file event with Skip. The _ckDnStream helpers work on the managed Stream whose handle sits at offset 40. The write helper sets the flag byte at offset 52 on EndOfStreamException, and a separate helper reads that flag back. The length helper returns -1 when reading Length throws. The helpers that free or resolve a handle take a slot pointer typed cr for a Stream and cs for a byte array.

The logic is fine. The problem is the names. Nothing in aer versus afb versus agj shows that these are the SSH, tunnel and tar percent-done handlers. The doc comments make this worse because they refer to each other by those names: "same flow as aev", "the flag which afz reports", "cleared by agb". A reader has to jump around the file just to decode a sentence. The tests have the same problem. A line like Module1.agm(...) says nothing about what is being tested.

I'm going to rename only, and change no behaviour. Callbacks follow the pattern On plus owner plus event: OnSshPercentDone, OnSshTunnelAbortCheck, OnStreamTaskCompleted, OnTarNextTarFile, OnTrustedRootsBinaryData. The _ckDnStream helpers become ManagedStreamWrite, CanWrite, CanRead, Length and EndOfStream. The handle helpers become FreeStreamHandle, StreamFromHandle, FreeByteArrayHandle and ByteArrayFromHandle. The slot types become StreamHandleSlot and ByteArrayHandleSlot. I could leave the names alone and add XML comments that map each short name to its meaning. I'm rejecting that because every call site, and every cross-reference inside the comments, would still read as noise. The existing comments already describe behaviour well. What they lack is names worth pointing at. Each comment that mentions an old name gets the new one, so the cross-references still resolve.

The bodies stay untouched apart from the renamed calls and casts. That includes the offsets 20, 40 and 52, the Int32 handle reads, the U1 marshalling of return values, and the order of abort and skip defaulting. The rename must not sneak in changes there. The comments that mention apk keep that name. It is a separate function outside this set, and renaming it belongs to another pass. The cr and cs types are defined elsewhere, so their declarations and every use have to be renamed together.

The rename has to reach past this file. Some partial classes of Module1 hold similar handlers, for example SCard, SFtp, HttpCurl and MailMan. Those get the same treatment so the naming stays consistent across the class, and the callback tests switch to the new names. C# references break at compile time, which catches most misses. Anything that binds these handlers by string name, such as reflection or registration tables, would not be caught that way, and that still needs a look. The same goes for wherever the native function pointers for these callbacks are wired up.

The tests should keep asserting the same observable behaviour under the new names. Percent done writes the listener's Abort back. Progress info, text data and binary data pass UTF-8 and raw bytes through intact. Task completion wraps the same task pointer. OnTarNextTarFile honours Skip for both files and directories. ManagedStreamWrite writes into the target stream and returns true. Together these confirm the rename left the wiring unchanged.